In this preparer-loading routine, the local name `data` for the blank 200-slot fallback array is easy to mix up with `datas`, the parameter it stands in for. Give the fallback a name that says it is the empty placeholder, with no change in behaviour.

The method builds a 200-element array of empty strings and assigns it to `datas` when that is null. It also assigns it to `configuracion` when `c.BinRecordLectorI(dt.SetupyConfig,"")` returns null, so the later index lookups (1, 2, 6, 7, 12, 5, 9) never hit a null array. The array is called `data`, one letter away from `datas`. A reader can easily take `datas = data` for a typo, or edit the wrong variable. Renaming it to `vacio` ("empty") fits the Spanish names nearby, like `configuracion`, and states what the array is for.

This is a pure rename inside the method: the loop, the null checks and both assignments behave the same. The `Trim()` call whose result is thrown away stays as it is, and its comment is still accurate. I still need to check that nothing else in the method uses `data` after this block. A test should confirm that null `datas` and a null setup record still yield blank fields, not an exception.